The static helpers that write PDF content-stream operators sit on a class called FileProvider. That name says nothing about what they do, so anyone reading the form-field and annotation appearance code is misled. Every caller should use a name that describes content-stream writing, and rendering must not change.

In this form field's appearance method, I compute the four border insets, then call FileProvider.ToggleDisk on appearance.Graphics.SaveToolbar.InternalStream with the inset rectangle (left, bottom, width − left − right, height − bottom − top, 0). Then I call FileProvider.RebuildTreeNode on the same stream. From the nearby code these calls probably clip to the inset box. The class name suggests file access, which is misleading. I am renaming the class to ContentStreamWriter and keeping the method names and signatures exactly as they are, so the change stays a pure rename and output bytes cannot change. Renaming the odd method names too would widen the change, so that can wait.

Every call site needs updating, including the fully qualified Mivoza.Pdf.NetStandard.FileProvider uses and the annotation border drawing that calls SaveDialog, SortFunction, ClearGroup and similar. Any leftover reference should fail to compile. A test should render this field's appearance and check that the generated stream is unchanged, clip rectangle included.